The frame rate picker lists 60 fps before 50 fps, so the choices are out of order and harder to scan. The options should run from lowest to highest rate throughout, so the list reads naturally and a user can find a rate quickly.

GetFrameRates builds a Dictionary whose keys are frames-per-second strings, and whoever displays it relies on insertion order. The entries currently run 30, then 60, then 50, then 72, and a comment says on purpose that 60 appears before 50. That hand ordering is the only cause of the odd sequence. Nothing in the data needs 60 first, since each key maps to its own display string.

I could sort by the parsed numeric key where the list is consumed. But the dictionary literal is already the single source of order, so swapping the 50 and 60 entries and rewording the comment to say entries are lowest first is the smallest fix. Keys stay strings, so saved selections that store the key should still resolve. Any caller that picks a default or saved choice by index instead of by key would shift, and that still needs a look. A test should enumerate the keys, parse them as integers, and check they rise strictly, so a later entry added out of place fails.